When a vendor-management template is saved and its file cannot be read, the save is refused, but the reason never reaches the caller. The read error is thrown away on the way back. The refusal should carry that error, for example that .xlsx files are not supported on this installation, so users know why the template was rejected.

The template-file reader always replaces sError with a fresh list and fills it with the read errors. In its finally block it then sets sError to null, alongside the cleanup of wrenchTemplatePropertyValue, drMapping, drLOVMapping and separators. The doc comment even says the caller's list is not kept. So a caller that passes sError by reference gets null back, and the refusal in ManageTemplateMaster has nothing specific to report. The simplest fix is to stop nulling sError in the finally, and to change the summary to say that the caller receives the fresh list with the read errors in it. Nulling the other locals can stay. Copying errors out through some other channel would be more work for the same result. I still need to check how ManageTemplateMaster maps sError into ProcessDetails[0].Errors.

The test saves a VendorManagement template with an xlsx file named Vendor.xlsx. It asserts that the distinct errors on ProcessDetails[0] are exactly "The file manager does not support reading .xlsx files on this installation." Using Distinct probably guards against the message being added more than once. Comparing the whole set makes sure no generic message takes the place of the read error.